The free-spin countdown on the spin wheel screen drops whole days. When a day or more remains, the timer shows the wrong hours, and the spin can unlock early when the hours, minutes and seconds parts are all zero. The countdown should show total hours and unlock only when the time is really up.

In the loop, TimerDiff is curDate minus DateTime.Now. The text and the unlock check both read TimerDiff.Hours, and that is only the hours part of the TimeSpan, from -23 to 23. A remaining time of 25 hours therefore shows as "01:..". A remaining time of exactly one day reads 0 hours, 0 minutes and 0 seconds, so the check sets "Free Spin Available." and makes btnSpin interactable a full day early. I use (int)TotalHours in both places. The display then carries the days over into the hours field, and the check stays consistent with what is shown. This is simpler than adding a days field to the text.

For negative spans, TotalHours truncates toward zero, and Minutes and Seconds are negative or zero, so an expired timer still passes the check. ToString("00") on a value of 100 or more prints three digits, which is acceptable. A test should pin down that 25 hours displays as "25:00:00" and stays locked, that exactly 24 hours stays locked, and that a past date unlocks the spin.